In the terrain rect types that convert world-space terrain rectangles into detail-map, alphamap and heightmap cell rectangles, the local variable holding terrain.Size is called "ratio". It is not a ratio; it is the terrain's world extent. The resolution locals also have cryptic names like fRes and fDRes, even where they are integers. Readers trying to follow the coordinate math get misled. Rename these locals so each says what it holds, with no change in behaviour.

In the DetailmapRect constructor, each rect edge is divided by a component of terrain.Size and multiplied by the detail resolution. X and Y are floored. Width and Height are ceiled under RoundingMethod.Cover and floored otherwise. ToTerrainRect does the reverse. The trouble is only naming: "ratio" holds the terrain size, and "fDRes" in the constructor is the integer DetailResolution. The "f" prefix hints at a float that isn't there. AlphamapRect and HeightmapRect copy the same pattern, so the fix is a rename across all three.

I'll rename "ratio" to "size" everywhere. In the constructors I'll rename the resolution local to a descriptive form: detailRes, and heightmapRes in place of fRes; alphamapRes is already clear. In the ToTerrainRect methods, fDRes, fAres and fRes really are float casts, so there the "f" is accurate and I'll keep those names. I could go further and precompute a cells-per-unit scale to simplify the expressions. That would change the order of floating-point operations, though, and could shift floor/ceil results at cell boundaries, so I'll keep every expression as it is.

No behaviour should change. The integer resolution still gets promoted the same way in each division and multiplication, and the padding handling below is untouched. Nothing outside these method bodies refers to the locals, so no callers need updating. Existing tests of Cover versus Adjacent rounding and of the round trip through ToTerrainRect should still pass unchanged. If none exist, a test should check those boundary results on a terrain whose size is not square.